The backup admin settings page reads and saves its three event-retention options (incidents, locked events, scored events) under setting identifiers that no longer match the shared settings enumeration the rest of the application is moving to. The page should load and save these options under the same identifiers the other settings screens and services now use. Otherwise the project probably won't build, or the retention choices an administrator makes won't be the ones the rest of the system reads. Stored values and their meaning must stay unchanged.

On load, the page reads `SettingsType.KeepIncidents`, `KeepLockedEvents` and `KeepScoredEvents` through `DbSettings.GetSettings(..., false)`. It converts each to an integer with a fallback of 0 and sets the `keep_*` flags to true when the value is 0. On save, it writes the computed `_KeepIncidents`, `_KeepLocked` and `_KeepScored` values through `DbSettings.UpdateSettings` with the `quaviVia.Settings.SettingsType` members of the same names. Other settings pages and the login model are being moved onto renamed members, such as `UploadShockEvents`, `BaseStationIPTransfer` and `SoftwareVersionCCNew`. The retention entries in that scheme are `DeleteIncidents`, `DeleteLockedEvents` and `DeleteScoredEvents`, so both the read and the write here need to point at them.

I only swap the identifiers and leave the integer encoding alone. A "Delete" name where 0 means keep reads oddly, but the existing comment already says a stored 0 means keep and the bool is inverted. Flipping the stored values would silently change the retention behaviour of existing installations. A missing or unparsable setting still falls back to 0, so it still reads as keep. The save path still writes values such as 2 for the scored case, unchanged. I keep the local `_Keep*` names so this stays a pure identifier move.

I still need to check that the other users of these three settings, probably the cleanup or sync service, read the same renamed members. A test should round-trip each option: save keep and delete choices, reload, and confirm that `keep_incidents`, `keep_locked_events` and `keep_scored_events` come back the same. It should also confirm that an absent setting loads as keep.